The item list's scroll-to command in this view model no longer builds against the updated shared code. The scroll-direction value it checks now goes by a different name, and its `Messages` reference is probably ambiguous. The command should build again and keep its behaviour: scroll to the last item when the direction points to the end, otherwise to the first.

Today `ScrollToCommand` sends `Messages.ItemsDirectionScroll` through `MessagingCenter`. When `ScrollTo == DirectionScroll.Bottom` it passes the last element of `ItemCollection`, otherwise the first. When the collection is null or empty it passes null. The direction enum member is probably now called `Finish` instead of `Bottom`, so the comparison has to use the new name. The meaning does not change: the end of the list still means the last item. `Messages` is probably also found in more than one imported namespace now. A `using` alias that points it at `Wms.Tools.Messages` settles this without fully qualifying every use, and it matches what the sibling view models do.

I am not renaming the message keys or touching `MessagingCenter` subscribers, because only the sender's references need repair. The processes view model and the other files that use `DirectionScroll` or `Messages` already have the same treatment. A test should check three cases: `Finish` sends the last item, any other direction sends the first, and an empty or null collection sends null.